When a settings field holds an invalid value, such as non-numeric text for the list interval, pressing OK still closes the dialog and only logs the problem. The user should be told about the error and the dialog should stay open for correction.

Right now, pressing OK with "two" in IntervalListMin gives the user no visible feedback. The existing test only checks that the username is applied, that IntervalListMin keeps its old value of 3, and that a debug trace message is written. The dialog never tells the user the input was rejected. I want the OK handler to show a modal message when validation fails and to leave DialogResult at None, so the dialog stays open.

Because a modal box would block the test, I wrap PerformClick in Ui.OnModal with a handler that does nothing, which lets the message box be dismissed. I replace the username assertion with a check that DialogResult is None. Whether the username should still be saved while another field is invalid is unclear, so I stop asserting it for now. The unchanged value of 3 and the trace output still need to hold. The OK handler in the dialog itself also has to change.